In StoreWeapon's TypewriteLabel, the local that holds the wrapped version of the new label text is called `copy`. That name suggests a duplicate rather than a reformatted string, so the comparison with the label's current text is harder to follow than it should be. The variable should be renamed to something accurate, with no change in behavior.

TypewriteLabel gets the UILabel from the game object. It runs the new text through the font's WrapText, using the label's lineWidth divided by the cached transform's x scale, maxLineCount, no encoding and no symbols. If the result does not equal the label's current text, it looks for a TypewriterEffectWithText. The variable that holds the WrapText output is named `copy`, which hides the point: the label stores wrapped text, so the check has to compare wrapped against wrapped. Otherwise a line break would make identical content look changed and restart the effect.

I am renaming the local to `wrapped` in both places it is used. The declaration and the Equals call are the only references in the method. This is purely a name change. It matches the similar renames in WeaponShift (`vec` to `delta`), Prop (`val` to `roll`) and SoundSwitch (`music` to `audioItem`). No test is needed, but a check that unchanged text still does not retrigger the typewriter would confirm nothing broke.